The connection code no longer compiles because it reaches the IPv6 helper through a `PRIVORA.`-qualified name that no longer resolves. Other files still import namespaces that have gone away. The project needs to build again, with connecting to the game server over IPv4 or IPv6 working exactly as before.

The client connect code in PRIVORA.Pomelo.DotNetClient calls PRIVORA.IPV6Manager in two places. One is connectSserver, where a result of 0 means connected; that starts the protocol with no socket, and any other result is reported as a timeout. The other is GetIpType, which turns the host into a literal address and an AddressFamily for IPAddress.Parse and TimeOutSocket.TryConnect. The helper probably no longer sits under the PRIVORA namespace, so the qualified name fails. I plan to drop the qualifier rather than add a using or pin it to a new full path. An unqualified IPV6Manager is looked up through the enclosing namespaces and then the global one, so it resolves wherever the helper ends up along that chain.

The logic stays the same: same arguments, same 0 check, same seconds-to-milliseconds truncation. I still need to check that exactly one IPV6Manager is visible, so the lookup is not ambiguous. The dead com.tencent and Melsano/ZyGames usings elsewhere go too. A check should build both the editor/WebGL and device branches and connect to an IPv4 host and an IPv6 host.